The scenario scripts, starting with Scenario69 and its neighbours such as Scenario68, Scenario70 and Scenario7, pass their boolean options to a few shared calls by parameter name. These calls are the joystick condition setup, AI plane creation, fighter Init and EnableLauncher. Tying mission scripts to those parameter names makes them break or block work whenever the declarations are renamed or reworked. The scenarios should build and behave exactly as they do today, with the same spawns, the same arming order and the same controls, without depending on those parameter names.

Scenario69 sets up its encounter in a few steps. On start it switches to GameState.Play and sets the joystick condition: boost on, attack on, lock-on off, boarding on. Its first play step creates six AI fighters at random corners of Content.CenterSquare, ahead of the player by gap tiers 1 and 2. Only the first fighter gets an enabled launcher and the player as its target. The other five hold interval preservation with the player, and their launchers are disabled. In Step1, each time the kill threshold is reached, the first listed enemy has its interval preservation cleared and its launcher enabled. Every boolean in these calls is written as a named argument: isBoostKey, isAttackKey, isLockOnKey, isBoarding, isAppear, skillInit and isEnableLauncher.

That naming is the coupling I want gone. A named argument binds the call site to the parameter name in the declaration, so renaming or reshaping those parameters breaks every scenario that uses them. That probably means dozens of files, since the same pattern repeats across Scenario7, 68, 69 and 70 and likely many more. Other calls in the same file, such as SetIntervalPreservation(true, _player), already pass their booleans positionally, and that style has no such dependency.

The fix is to drop the name and keep each literal value where it sits. I prefer this to touching the declarations, for example keeping the old names or adding overloads. The goal is for the scenarios not to care about parameter names at all, and editing the shared types would only move the coupling. Replacing the booleans with an options object or an enum would make call sites more readable, but it changes behaviour-bearing signatures across many scenarios for no functional gain. I'm not doing that here.

The one real risk is ordering. A named argument can appear in any position, while a positional one must match the declared order exactly. In every call I'm converting, the names already appear in what looks like declaration order. isAppear is the third argument of CreateAIPlane, just before the trailing null. SetJoysticCondition lists boost, attack, lock-on, then boarding. I still need to check each declaration to confirm those orders, and that none of the methods has a neighbouring optional boolean a positional literal could slip into. If SetJoysticCondition declared its four booleans in a different order, the positional form would silently swap controls: for instance, lock-on would turn on where boarding should be. That would compile cleanly and only show up in play. I'll also leave calls to unrelated methods alone, such as PlayGUI.ShowTimeUI(isShow: true) in Scenario7. They aren't part of this concern.

The same edit has to go through every scenario that calls these methods with names, not just Scenario69. The other scenario files already follow the same pattern, so a project-wide search for each of the seven parameter names is the way to find them all. After that I'll confirm nothing still uses them as argument labels.

For verification, the key point is that behaviour is unchanged. A test or manual run of Scenario69 should show:
- the joystick set to boost, attack and boarding on, with lock-on off;
- six enemies spawned, with only the first armed and targeting the player;
- the threshold set to one below the live enemy count;
- each release in Step1 freeing and arming exactly one escort.

Scenario7 is the most sensitive spot-check, because its joystick flags differ: boost off, attack on, lock-on on, boarding off. A wrong parameter order would show there most clearly.